A scheduled email blast only sends if the schedule timer happens to tick during the exact scheduled minute. If a tick comes late and skips that minute, the blast is silently missed. It should send on any tick at or after its scheduled time, and the tests should cover a late tick.

Right now ScheduleTimer_Tick fires only when StartTime's date, hour and minute all equal DateTime.Now's. A tick delayed past the minute boundary, for example by a busy UI thread, never matches, so the blast sits unsent. The fix is to fire whenever StartTime is less than or equal to DateTime.Now. That also handles a start time that is already past. I'd rather not widen the minute window or add tolerance arithmetic, because an inclusive "reached" test is simpler and can't be beaten by a long delay. Duplicate firing probably needs a look: whatever marks the blast as sent or clears it after queuing has to stop the next tick from re-firing. The OnActLogon comment about the five-minute reschedule talks about minute comparison, so it needs rewording too.

The test currently spins until the seconds drop to 50 or below so the minute doesn't roll over during the edit. That wait is no longer needed. Instead, I'll set the start time one minute in the past, which simulates a late tick. The test then pins down that the timer still sends unattended when the time has already passed.